The placement scoring methods in ZoneSpawnHelper use locals named b1 and b2 for the ground-evenness and overlap checks, and the matrix-to-object conversion loop uses a local named temp for the object index read from objMatrix. A reader can't tell what these values mean without reopening IsInGround and IsOverlapOther or tracing how the matrix is filled. I'd like these locals to have descriptive names so that the scoring rules and the anchor-cell loop read clearly. Behaviour must stay exactly the same: same scores, same skipped cells, same placement info.

Three scoring routines each widen a footprint by clamping a start column nx (with Mathf.Max to 2 or 4) and a width nw to heightMaps.Count - 1. The first two then compute b1 as the negation of IsInGround, and all three compute b2 as IsOverlapOther. The first routine starts sc at 100, halves it when b2 holds, and otherwise doubles it when b1 holds. The second returns 0 right away when b1 holds and otherwise halves for b2. The third only checks b2. Later, a nested loop over objMatrix reads each cell into temp, skips values below zero or above numObjects, and uses temp to index objType, objSize and objCount when building a PlacementObjectInfo.

The names b1, b2 and temp hide what is being decided. b1 is true when the widened area is not entirely in ground, so I'll call it unevenAround. b2 is true when the area overlaps existing objects, so I'll call it crowdedAround. temp is really an index into the per-object arrays, so objIdx fits. I'm only renaming locals, not pulling the shared nx/nw and overlap logic into a helper. The three routines differ in their clamp minimum and in how they combine the flags, so a shared helper would need parameters and could blur those differences, and that is a bigger change than this task asks for.

The points to watch are order and short-circuiting. In the second routine, the early return on unevenAround has to stay before IsOverlapOther is called. In the first, crowdedAround has to keep priority over unevenAround through the else-if. The negation on IsInGround has to stay. The skip condition must still be objIdx < 0 || objIdx > numObjects. That test is strict greater-than, and I'm leaving it exactly as written. The existing comment about skipping -1 and 999 markers stays valid. These are method-local variables, so no callers or other files should need edits. A quick search is still worthwhile in case any other local in the file is called temp or b1 nearby, to avoid a shadowing clash.

A test should pin the scores for fixed heightMaps and objMatt inputs in all four flag combinations for each routine: 50, 200 or 100 for the first; 0, 50 or 100 for the second; 50 or 100 for the third. It should also check that converting a known objMatrix gives the same list of PlacementObjectInfo entries, with the same type, size, count and map coordinates, as before the rename.